From the payroll sheets menu there is no way to open the QUALATIA amounts editor for a specific rubric and activity. Users want to pick the cell of a rubric row under an activity column in the rubrics grid and edit that rubric's QUALATIA amounts. After a save, the sheets list should refresh so the new QUALATIA sheet shows up with the others.

The QUALATIA editor form, JAuxilioFolhasQUALATIARubrica, already takes everything it needs through PopulateForm: rubric key, rubric code, year, month, funding source and activity. What is missing is a way to reach it from MenuFolhas. The existing handlers there create a form and call ShowDialog. I'll follow that pattern with a btQUALATIA button. The rubric comes from the DTOFolhaVencDescrRubricas stored in the current row's Tag. The activity comes from the header of the selected column, which is numeric for the activity value columns. Year, month and funding source come from the three combos.

Guard first. If no cell is selected, or the selected column's header is not numeric (a name or code column, say), show a message saying the rubric and activity were not given, and stop. After saving, the menu should show the new sheet. So I'll hook GravouDados to AtualizaFolha, which refills the sheets for the current combos. A test should select a cell in the 197 value column, click the button, save two amounts, and check that DGDescricaoFolhas then lists two sheets.